The offline shop scene has no button for hiding the awakened look on the avatar tab, so the tests never cover that control. The scene should provide it, and the tests should show two things. For a character that has not awakened, the button shows only the dim text and pressing it changes nothing. For an awakened character, each press switches the eye icon and flips that character's saved setting.

Right now the avatar-shop test that refuses an empty or underfunded buy-all stops after checking the refusal popup, the cash and body count, and that no Body2 item is held by the server. The scene builder wires the avatar part buttons and hide toggles, but it creates no Button_HideAwaken. So the AwakenHideButtonController is never exercised. I want the builder to add that button, routed to OnClickButtonEvent, with the controller given its fields (background, class icon, eye toggle, label).

In this test the character has not awakened, which makes it the natural place for the negative case. I find the button, click it, and check that the label is active and the icon is not. I also check that the background alpha is 0.5, the toggle sprite is still "icon_eye", and that StaticFunctions.GetAwakeningLookHideSetting for the current character stays false. Asserting after the click pins down both the unawakened look and that the click is ignored. The positive case, where the icon shows and the sprite and setting alternate on each click, belongs in the awakening test right after the class awakens. The test comment above the method gets one more sentence to say that the unawakened Gradi cannot hide the awakened look.